When a key is refused, the key screen and the master's validation show their own messages, such as "Esa llave no existe. Revisa que este bien escrita.". The room directory shows the same refusal in different words, such as "Tu llave no existe". Licence validation and the ranking request also build their own requests to the libreta, separate from the room directory's. I want one wording for every refusal, the room directory's, everywhere a player can see it. Validation and the ranking should use the same request path as the rest, so the messages cannot drift apart again.

Today `Licencia` has its own private `Motivo`, which turns the server's "error"/"motivo" answer into sentences that only it uses. `Libreta` has another private `Motivo` with different wording. `Licencia.Ver` posts to `cuentas.php` and runs the answer through the licence version. `Licencia.Validar` builds a GET request string by hand, parses it, fills `Problema` from its own `Motivo`, and only then sets `Llave`, `Validada` and saves. `RankingRed.PedirTabla` does the same kind of hand-built GET with its own `HttpClient`, and it appends the session itself when one is open. So the request-building logic lives in three places and the refusal wording in two, and a player can meet two different messages for the same refusal.

The cause is plain duplication. `Libreta` already has `Pedir`, which sends a query with the usual parameters and the session, and records a readable reason in its own `Problema` when the answer has an error or nothing comes back. It also already owns the wording the rest of the app uses. The smallest honest fix is to let other classes in the assembly reach those two members: I make `Libreta.Pedir` and `Libreta.Motivo` internal instead of private, and I delete the licence copy of `Motivo`. I could instead keep the licence wording and teach `Libreta` to use it. But the room directory's phrasing is what most players already see, so I align on that one.

In `Validar`, I create a `Libreta` for the given URL, ask it for "a=validar", copy its `Problema` across, and only mark `Validada` and call `Guardar` when the answer is not null. `Pedir` probably reads `Licencia.Llave` when it builds the query, so I set `Llave` to the cleaned key before the request goes out. That means `Llave` now holds the typed key even when the request is refused, and I should check what that does to later requests in the same run. For `Ver`, the POST stays as it is. I only replace the reason: if the root has an "error", the reason comes from `Libreta.Motivo`; otherwise the result is an empty string. The catch still returns the connection message.

`RankingRed` loses its own `HttpClient` and the `System.Net.Http` using. It calls `new Libreta(Url).Pedir(...)` with only the ranking-specific parameters and returns null when `Pedir` does. The table parsing that follows stays unchanged. Its comment should say that the libreta now adds the keys and the session.

There are edge cases to read carefully. `Libreta.Motivo` switches only on "motivo", so a "canjeada" error without a motivo now gets whatever default `Libreta` gives, not the special canjeada sentence. The early "Escribe tu llave" returns for an empty cleaned key disappear from both `Ver` and `Validar`. An empty key now goes to the server, and the player sees the server's answer in `Libreta`'s words. I should confirm that message reads sensibly on the key screen. I also simplify `Raiz` to take everything before the last slash, so its callers' URL shapes are worth checking.

The backend tests should pin the new wording. `Licencia.Ver("TESTTEST")` and `Licencia.Problema` after a refused `Validar` should both equal "Tu llave no existe". A refused validation should still leave `Validada` false and write no `licencia.json`. A test of the ranking path that checks it still returns null on an error answer would help too.